The my-bookshelf refresh coroutine in the Home controller still uses the old loading-overlay path and the old P31RestKit error code. The rest of the home code already uses the shared loading manager and the unified network API error enum. It needs the same update so it builds and behaves consistently.

CoUpdateMyBookshelfView turns on the loading overlay with `Loading.Manager.On(false)` and turns it off with `Loading.Manager.Off()`. In between, it sends InfoGetRecommends and only reads the recommend list when `api.Error == P31RestKit.ErrorCode.NO_ERROR`. The neighbouring Home code now refers to `Common.Loading.Manager` and tests for success with `Network.Api.Error.None`. That includes the recommends fetch in the other controller and the quest notice flow. This coroutine is left on the old names.

I'll fully qualify the loading manager as `Common.Loading.Manager`, matching the other call sites, so it can't resolve to some nearer `Loading` namespace inside `Home`. I'll also compare against `Network.Api.Error.None`. The null checks on book_list and recommend stay as they are. On an error, `Initialize` still runs with an empty array and the overlay is still turned off, so the loading screen never sticks.

A test should cover two cases: a successful recommends response fills the bookshelf, and a failed one leaves it empty with the loading overlay cleared.